On Mono, the address suggestion list (and the other owner-drawn list views) never settles. Once it shows contacts, it keeps repainting forever, and the UI test hangs instead of finishing. The lists should draw their rows once and then stay idle. A test should catch this.

Each owner-drawn list's DrawSubItem handler sets e.SubItem.BackColor on every call: the highlight colour (232, 244, 255) for selected rows and White otherwise. Under Mono, setting that property triggers a repaint of the list even when the value does not change. That repaint calls DrawSubItem again, which sets the colour again, so the list loops endlessly. The fix is to assign the colour only when it differs from the current value. This keeps the same colours without reworking the drawing. The same pattern appears in lv_Address, lv_BookMark, lv_Items, lv_Subject and lv_Trade, so all five handlers need the guard.

In the test, I type "9" and then "99", one key at a time. The list takes its column widths from the previous keystroke, so the second key makes it draw fully. I expect "99" to suggest every contact. The test should check that the list is visible and was drawn. It then pumps messages again and asserts that DrawSubItem is not called at all. A handler that hides the list after 500 draws turns a runaway repaint into a test failure instead of a hang.